On level 2 the repair bot has nothing to repair: every tile there still breaks on its first touch, so no tile is ever left worn. Level 2 should give tiles a second touch, while level 1 stays at one and the cap of 5 holds.

InitializeLevels sets touches to Mathf.Min(5, 1 + (n - 1) / 5). Levels 1 to 5 get one touch, and tiles go straight from whole to broken, so level 2's repair bot never sees a worn tile. I could special-case level 2, but shifting the formula to 1 + (n + 3) / 5 is simpler. It keeps touches a single non-decreasing step function: 1 at level 1, 2 from level 2, 3 from level 7, and so on. The ceiling is now hit at level 17 instead of 21, and level 21 still lands on 25 x 25 with 5 touches. I'll update the summary comment to say this.

The rules test should pin level 2 as 6 x 6 with 2 touches, next to the existing checks for levels 1 and 21 and the loop over later levels. Level 2 tiles no longer break on the first touch, so the tile under the cube probably survives the level start now. The Bomb helper's comment and the bomb and explosion assertions in the game tests need a look.